The CAD editor view model still refers to the old name for the operation that edits a shape's parameters. That operation kind has been renamed across the project, so the view model no longer matches it. The simple-editor Apply/Preview logic should keep working as before under the new name.

In this file, UsesSimpleDirectEditing and InspectorActionKey both ask the session about CadOperationKind.UpdateShapeParameters. UsesSimpleDirectEditing checks it through CanApplySimpleOperation. InspectorActionKey checks it through CanApplyDirectEdit to choose between "Slice.Preview" and "Design.Inspector.Apply". The operation kinds are being renamed throughout, and shape parameter edits now go under SetPrimitiveParameters. The same pass renames CircularArray to CreateCircularArray, RectangularArray to CreateGridArray, and the Advanced mode preference to Professional. Here I only swap the enum member. The boolean logic and precedence of InspectorActionKey stay exactly as they are, so the button label behaves the same.

Other places that switch on or compare this kind still need a look, probably the session's capability tables, so the renamed kind is still treated as simple and direct-editable. A test should pin down that in simple mode the inspector action reads Design.Inspector.Apply when direct edits are allowed, and Slice.Preview when a command is active.